Some local variables in the day/night lighting code have names that don't say what they hold. One is called `runH` but holds the sun's rotation pitch. Another is called `us` but holds the dimming factor for a low sun at dawn and dusk. Readers have to work out the maths before they can follow the code. The values should get names that describe them, and the inline comments should match. The lighting must look and behave exactly as it does today.

The lighting update turns TimeOfDay into an hour angle `h`, with 0 at dawn, 90 at noon and 180 at dusk. It then derives a second angle. That angle is `h` itself when `h` is between 0 and 180, and otherwise `h + 180`, wrapped down by 360 if it goes over. It is clamped to 12–168 and used as the X Euler angle of the sun's rotation. So the variable is the light's pitch, but it is called `runH`, which reads like some running hour value. Later, `us` holds a lerp from 0.45 to 1 driven by |sin|×5. It weakens the light near the horizon before it multiplies the day-weighted intensity. Neither name says any of this.

I'll rename `runH` to `pitch` and `us` to `lowSun`. The example comment, which says TimeOfDay 0.1 gives h = -54 and then 126, should refer to pitch as well. I'm not restructuring the code or pulling the pitch calculation into a helper. That would widen a purely cosmetic change and risk altering behaviour. I also keep the odd trailing-comment column alignment of the clamp line consistent after the longer name. Every constant, the clamp bounds, the -28 yaw, the 0.45/1 and 0.35/1.6 lerps and the shadow-strength lerp stay exactly as they are.

Both names are locals, so nothing outside the method refers to them. The same kind of cleanup fits elsewhere, such as a bead-placement loop that calls an angle `frac`. No test should change result. If there is a check on sun rotation or intensity at fixed times like noon, dawn or TimeOfDay 0.1, it should pass unchanged. That is the thing to pin down: identical output before and after the rename.